When an unexpected exception reaches the API's global handler, the error message sent back to the client includes the full stack trace. Clients should get only the exception type and message, while the stack trace still goes to the trace log for diagnosis.

The unhandled-exception handler builds `v_excepcion` in one of two ways. For a `DalrazoException` it uses only the message. For any other exception it formats the type name, the message, two newlines and `v_ex.StackTrace`. That same string is written with `Trace.WriteLine` and also wrapped in `Resultado.EsError` as the HTTP response body. So every non-domain failure sends internal stack details to the caller, because the logged text and the returned text come from one variable.

I'll keep the type-and-message format for the client string and add the stack trace only in the `Trace.WriteLine` call. This keeps a single variable and avoids a second formatting branch. For a `DalrazoException` the log line now also gets the stack trace, which is useful. A test should throw a generic exception and check that the response error text is exactly "[Type] message" with no stack frames.